The receiving tests carry their own private copies of UI helpers: opening a side-menu entry, tapping a toolbar item or a tap-gesture image, opening the serials panel, faking focus through reflection, and writing to the server's state. The other test files repeat the same steps in their own ways, so the copies drift apart. Typing and clicking in the shared harness also act less like a real finger than these local versions. I want the receiving tests to rely on one shared set of interactions that every test file uses. Test behaviour and assertions should stay the same.

Right now the receiving test class keeps a private toolbox. `Change` opens the server's `StatePath` with SQLite to run back-office updates. `OpenMenu` finds the home page's `ListView` and taps the row whose `NavigationMenuItem.Name` matches. `ToolbarItem` and `TapImage` fire a toolbar item or an image's `TapGestureRecognizer`. `OpenSerials` clicks the `SerialScanButton` and returns the new top page. `Touch` reaches `IsFocusedPropertyKey` through reflection and sets focus the way a renderer would. On top of these, several tests repeat the same inline steps: open Settings, wait for `AdminPage`, click "Synchronize Database", and poll `Top?.GetType().Name == "PopupElement"` before reading `Top`. The cycle-count and no-PO receiving tests have their own versions of the same steps, such as stock lookups, popup waits and label taps.

The duplication is the problem, and it also hides a gap in the harness. The harness's `Type` calls `entry.Focus()` and `Unfocus()`, which do nothing without a renderer, so focus-lost handlers never run unless a test calls its own `Touch`. The harness's `Click` only sends Clicked and skips Pressed and Released. I want one place that acts like a finger, so every test file gets the same behaviour.

I'm moving the helpers into the shared harness instead of promoting this file's class to a base class, because the other test files already import the harness statically. `Touch` becomes public there and uses `VisualElement.IsFocusedPropertyKey` directly, which probably removes the need for reflection. `Type` then calls it around setting the text. Server writes become `Server.Execute`, next to the existing `Query` and `Scalar`, and a `Stock` helper replaces the per-file stock queries. `OpenMenu` and `OpenOrder` both rest on a generic `TapRow`. In this file a camera scan goes through `ScanInto`, the admin round trip through `Synchronise(home)`, which returns the admin page so the "All Done" check still works, popups through `WaitPage("PopupElement")`, and the serial loop in `Receive` through `ScanSerials`. The serial test still calls `OpenSerials(dialog)` with one argument, while the no-PO test passes the button text. The shared version probably needs that text to be optional and fall back to the `SerialScanButton`'s own text. With all this gone, the `System.IO`, `System.Reflection` and `SQLite` usings go too. `Local<T>` also goes, but I'll check nothing here still reads the device database through it.

There are some edge cases. `OpenOrder` used to compute `FindIndex` once and tap that row, so a list that hadn't filtered yet gave -1 and a tap on a bad row. `TapRow` waits until a matching row appears and fails with "no such row", which is stricter and clearer. `OpenMenu` gets the same wait for free. In `Receive`, the old popup wait printed `Dialogs.Log` when no dialog appeared. With `WaitPage` that message may be lost unless the shared helper reports it. The "the dialog stays" assertion after Save keeps its log.

Making clicks send Pressed and Released and making typing fire real focus changes could change what the app does during a test. An entry that validates on focus loss, for example, now actually validates. I need to watch the serial panel, the lot and cost entries, and the putaway location flow for new alerts or different counts.

The tests should pin down the same outcomes as before. These are the shown counts such as "5/20 10/10 12/12 2/3", the delivered quantities on the server after a sync, the refusal messages for a deleted transfer order and for duplicate serials, and "All Done" on the admin page. If all of these hold under the shared helpers, the refactor kept the behaviour, and the stricter row wait only turns silent mis-taps into clear failures.